In the billing (Facturacion) concept grid, the cells for Id, Cantidad, Unidad, nIdentificacion and ObjetoImp only display their row's values. When one of these cells' text is changed, the row item it shows keeps its old value. What gets invoiced should match what the grid shows, so changes in those five columns need to flow back into the row item. The other columns can stay display-only.

The grid builds each cell as a Label in a loop over the column index i and binds Label.TextProperty to a row property. Id (column 0), Cantidad (2), Unidad (3), nIdentificacion (4) and ObjetoImp (8) all use the plain SetBinding overload. Expediente, Descripcion, PrecioUnitario1, Importe and BgColor do too. A Label's Text binding defaults to one-way, so any code that later sets a cell's Text changes only what is drawn and never reaches the row object. That row object is probably what feeds the stamping routines. My fix is to pass BindingMode.TwoWay for just those five columns, which I take to be the ones whose cells get changed after the grid is built. Where they get changed still needs a look.

I am not switching every column. Descripcion, PrecioUnitario1 and Importe look like derived or catalog values, and writing display text back into them could corrupt the data. If Cantidad or Id are numeric on the row type, write-back relies on string conversion, so non-numeric text would fail to convert and the property would not update. I need to check those property types. A test should set Text on each of the five cells and confirm the bound item updates. It should also confirm a change to Descripcion or Importe text leaves the item alone.